The dictionary browser supports three lookup modes (symbols, terms and words), but the interop declarations give them no names, so callers must pass bare numbers. The modes should have named values that match what the browser expects, so lookup calls are readable and harder to get wrong.

This file declares the COM interop surface in the SolviDex namespace, such as the interface with SyncTranslateForWord, inside a region where CS1591 is suppressed. It has no type for the dictionary browser's lookup mode. Code that drives the browser probably passes raw integers today. I will add an enum, LOOKUPMODETYPE, with ESYMBOL as 0, KTERM as 1 and EWORD as 2, keeping the type library's naming style. The numbers must match what the browser expects exactly, so I set each value explicitly rather than relying on declaration order.

I could instead put integer constants next to ModuleInfo's launch helpers. An enum beside the other interop types keeps the COM contract in one place, and it still marshals as an int. Placing it before the pragma restore keeps the missing-doc warnings quiet, though it also gets a summary. Callers that use literal mode numbers still need a look so they can switch to the enum. The new ModuleInfo tests already pin LookupEWDictionary to launching the EW dictionary browser with command 0. A test should also fix the three numeric values of the enum.